The container setup in Silhouette.Connect.Infrastructure wires in the standalone Windows identity provider and a handler that acts on authorization updates. This configuration should use the regular Windows identity provider and should ignore authorization updates, so that the host stops picking up standalone-only behaviour.

Right now the registration for IWindowsIdentityProvider names Authentication.Standalone.WindowsIdentityProvider with a namespace qualifier. That forces the standalone variant even though another WindowsIdentityProvider is probably the one this host should use. IAuthorizationUpdateHandler is bound as a singleton to AuthorizationUpdateHandler, which presumably applies incoming authorization changes. This wiring probably doesn't expect those changes to be applied. I'll refer to the provider by its short name so it binds to the non-standalone type. I'll also bind the handler to NoAuthorizationUpdatesHandler, a handler that does nothing, and keep it a singleton.

Dropping the namespace qualifier means the short name must resolve to exactly one type through this file's namespace and usings. That still needs a check. If the standalone namespace is also imported, the name becomes ambiguous and the build fails. I'm leaving the IAuthenticationManager registrations and the selector alone. A test should resolve both services from the container. It should check that the concrete provider is not the standalone one, and that the update handler is the no-op type returned as the same instance each time.